The SuperSonic ad network file no longer builds. The debug console's show event now hands the console to its handlers, and the name of the lazy type used for the agent start-up is probably ambiguous now. The file needs to compile again, with no change in behaviour.

Right now the file subscribes to DConsole.instance.onShow with a lambda that takes no arguments. Elsewhere the event now passes the console to each handler: gameStart in LORVARELGame subscribes with dc => and calls dc.registrarFor on it. So a handler with no parameters no longer matches the event. This handler's body holds only the #warning about console logging on prod and a pragma. It does not need the console, so I'll take the argument as _ and leave the body as it is. I should still check the rest of the project for other onShow subscribers that need the same fix.

The startAgent field is declared as Lazy<Unit>, and its value comes from F.lazy. The bare name Lazy probably clashes with System.Lazy<T> now. I'll write the type out in full as LORVARELLib.Functional.Lazy. I won't drop the System using, because the file may still rely on it elsewhere, and I won't add an alias. The build should compile cleanly. startAgent should still start the agent only once, however many factories ask for it, and opening the console should still work.